Two problems in the armor store script. If reading the saved player store file fails partway through, the file stays open and later reads or writes of it can fail. Also, in the state that disables the buy, exchange and charge buttons, the merge button stays enabled, so players can still start a merge there.

The store-data reader opens a FileStream and BinaryReader on sefilename, reads a version tag and then records, and only closes the reader and the stream at the very end. If any ReadInt32 throws, for example because the file is truncated or a record count is wrong, execution never reaches the closing calls, and the handle on a file opened ReadWrite stays open. I want a try/finally around the read body so br.Close() and fs.Close() always run. Converting to using blocks would do the same, but wrapping the existing body keeps the current layout and touches less. The exception still propagates to the caller. Callers need a look to see whether they handle it.

Separately, the early-return branch before the merge-mode section disables buy, exchange and charge but leaves merge alone, so the merge button stays active there. I'll add SetBtnMergeEnabled(false) alongside the others. A test should check that a truncated save file leaves the file reopenable, and that the merge button is disabled in that branch.